The parameter velocity widget's ready flag is reversed. It is set to false when the widget finishes initializing and set to true when the widget closes. Anything that checks whether the widget is ready therefore sees the opposite of the truth. The flag should be true while the widget is open and usable, and false once it closes.

The widget configuration built for PARAMETER_VELOCITY_WIDGET_ID wires Callback_WidgetInitialized to paramVelocityWidgetClose and Callback_WidgetClosed to paramVelocityWidgetInit. The method names match their bodies: Init sets paramVelocityWidgetReady to true and Close sets it to false. Only the wiring is crossed. It compiles only because the signatures are crossed too. Init currently takes (VTSWidget, Vector2), which is probably the closed-callback shape. Close takes just (VTSWidget), probably the initialized-callback shape.

Simply swapping the two assignments would not compile. Renaming the methods to fit the current wiring would leave misleading names. So I swap the assignments and also swap the parameter lists: paramVelocityWidgetInit takes only the widget, and paramVelocityWidgetClose takes the widget plus a Vector2. Each method keeps its name and its body. Other code may rely on paramVelocityWidgetReady, so it still needs a look. A test should check that the flag is true after the widget initializes and false after it closes.